The SuperStructure hook delegates name several parameter types as if they lived in the global namespace: the tarp, ramp, corner ramp, wall, tile-centre, structure-node and structure types. The game defines these under Construction, so the references do not resolve to the right types, and the hooks for registering and unregistering structure pieces, plus TryGetNewSuperStructure, cannot be written against. Handlers should bind to the real Construction types, with each plain/prefix pair keeping identical parameters. The Hooks class should also accept members declared in other source files, like the other structure hook classes.

Today the Hooks class declares a plain delegate and a bool-returning prefix delegate for each intercepted SuperStructure method. The summary on the class says a prefix returning false skips the original, and that each pair's parameter lists must stay identical or a handler written for one will not bind to the other. Most pairs already use fully qualified Construction types, such as global::Construction.SuperStructure for self and global::Construction.SuperStructure.TileSlots for slot masks. But the Register and Unregister pairs, RegisterTarpFloorOrRamp, RegisterTarpWall, UnregisterFloorOrRamp, UnregisterTarpWall and TryGetNewSuperStructure take parameters typed as global::PresetTarpStructure, global::CornerRampStructure, global::ISuperStructureNode, global::ITileCenter, global::RampStructure, global::WallStructure and global::IStructure.

The cause is the namespace. The interface wrappers for ISuperStructureNode, IStructure and ITileCenter look up their native class under the Construction namespace of Sons.Construction.dll and are declared in namespace Construction. Other code already addresses Construction.WallStructure and Construction.BeamStructure. With the global:: prefix, the compiler looks only at the root namespace, where these names probably either do not exist or name something else. Either way the delegates do not describe the methods they hook.

I could add using directives, or drop the global:: prefix and rely on the enclosing namespace Construction to resolve the names. I prefer writing each type fully as global::Construction.X. That matches how the rest of this class already spells SuperStructure, Vector3Int and TileSlots. It keeps resolution independent of usings and of any same-named type elsewhere. It also keeps every delegate readable on its own line. I change both members of each pair together so the class's rule about identical parameter lists still holds.

I also make Hooks a partial class. The neighbouring structure hook classes, BeamStructure's and WallStructure's, are already reached through static usings on nested Hooks types, and BeamStructure declares its Utils helpers as an abstract partial class. Letting Hooks be partial probably allows the remaining SuperStructure hook members to live in another file without editing this one. Making it partial changes no existing member. It stays a public static class, and any other partial declaration that states an accessibility will have to state public to agree.

For edge cases, TryGetNewSuperStructure has an out SuperStructure parameter; only the origin type changes, and the out modifier stays on both delegates. Register_ISuperStructureNode_Vector3Int keeps its Vector3Int tile after the node. Parameter names such as tarp, ramp, wall, node and middle stay the same, so handlers that bind by name keep working. The structure types other than the three interface wrappers, PresetTarpStructure, CornerRampStructure, RampStructure and WallStructure, must actually exist under Construction. That still needs a look for the tarp and ramp types. Any handler code that names the old global types also needs a look.

A test should compile a handler against each changed pair and confirm that the parameter types are the Construction ones. It should check that the plain and prefix delegates of each pair have matching parameter lists, including the out modifier on TryGetNewSuperStructure. Ideally it also resolves the hooked SuperStructure methods and compares their parameter types with the delegates, so a future namespace slip fails loudly. It should show that a prefix returning false still skips the original Register call.